In the method that fetches basic order info from the Hantverksdata API, the local variable holding the raw response body is named `context`. That name hides the fact that it is the JSON text that gets deserialized into work orders. Give it a name that says what it holds, with behaviour unchanged.

Right now the method calls GetData<string> against "api/v1/Orders/basicOrderInfo", passing updatedAfterDateTime formatted with "s" and CultureInfo.InvariantCulture. It stores the string body in a local called `context`, then hands it to JsonSerializer.Deserialize<List<ImportedWorkorderDto>>. The comment above the call even says the body is read as a string and parsed here. "context" sounds like a request or sync context object, so a reader has to check the generic type to see it is just JSON text. Renaming it to `json` matches what it is and what the comment says.

This is a pure local rename inside the try block. The request, the query parameter, the deserialization target and the RequestException handling all stay the same, so there are no callers to update and no new edge cases. I'll check nothing else in the method refers to the old name. No new test is needed. Existing tests of this fetch, if any, should pass unchanged, and they are what confirm behaviour is unchanged.